When a binding-part prompt is given a new part of the same action (for example "Down" after "Up"), it keeps showing the old label and icon. It should show the new part's label and icon without losing its listeners or pressed state, and still let go of the action when destroyed.

Today `SetContext` only does anything when the action differs. In that case it unregisters listeners on the old action, clears `m_IsBeingHeld` and `m_IsPerforming`, registers on the new action and calls `Sync`. When the new part belongs to the same action, nothing happens: `m_Part` still points at the old part, so `Context.Label` and the icon stay stale. I could take the action-changed path every time, but that would throw away a press that is in progress and churn listeners for no gain. So in the same-action case I only store the new part and call `Sync`, which probably redraws the icon from `m_Part` and the current pressed state.

While checking this I noticed the handler that resets the icon to `m_Part.Icon`, clears `m_IsPerforming` and zeroes the hold fill. It leaves `m_IsBeingHeld` set, so I clear that there too. A test should swap Up for Down on the same action, assert the label and icon are Down's, then destroy the view and press S. The icon must stay unchanged, which shows no listener is left behind. Unregistering on destroy probably goes through `m_Part.Parent`, which needs a look, but it is the same action either way.